When thicker piping is enabled, the underfloor heating model still treats one grid cell as PipeDistance squared. It does this both when it converts the maximum empty area percentage into a maximum count of uncovered cells and when it shows the uncovered-area summary. In that mode a cell is smaller, so the allowed uncovered count and the displayed m2 figure come out wrong. Both calculations should use the real cell size in every mode.

Right now the setter for the max empty area percentage turns the percentage into an area of TotalRoomFreeAreaM2. It then divides by Math.Pow(PipeDistance / 1000, 2), rounds, and stores the result as MaxNotCoveredCount. The display getter does the reverse: it multiplies MaxNotCoveredCount by that same squared distance. The comment even says the cell area is always PipeDistance squared "whatever ThickerPipingInUse says". But the model already has OneCellAreaM2, which is a quarter of that when ThickerPipingInUse is true. So with thicker piping the count allowed is four times too small for the same percentage.

The fix is to use OneCellAreaM2 in both places and keep one definition of cell size, instead of writing a second ThickerPipingInUse branch inline. Both sides have to change together. If only one did, the displayed area would no longer match the percentage the user entered. I'll also update the comment.

One caveat: MaxNotCoveredCount is computed only when the percentage is set. Toggling ThickerPipingInUse afterwards probably leaves a stale count, and that still needs a look. A test should set a percentage with thicker piping on and off and check that the count differs by a factor of four. It should also check that the displayed area matches the requested percentage in both modes.